The replacement wizard's enums are inconsistent. AssemblyType and ReplaceAssembly use lowercase members such as wall and roof. ReplaceOccupant carries two sets of names for the same choices: zonetype, occtype and density next to ASHRAE-style names, and SensGainPerOcc, LatGainPerOcc and OACFMPerOcc next to Sensible, Latent and Ventilation. ReplaceMechanical has both StaticPressure and Static. Because of this, the wizard's page routing can disagree with what the user actually picked. I want one PascalCase name per choice across these enums, with the wizard and its library controls routing and filtering exactly as they do today.

The wizard form decides where to go from the selected replacement value. For assemblies, it switches on ReplaceAssembly (wall, roof, floor, door, slab) and sets the same library filter string on both libFindLibControl and libRepLibControl. For occupants, it switches on ReplaceOccupant and picks a page: selectOccupancy, selectASHRAEZoneType, selectASHRAEOccupancy, selectOccDensity, selectOccGain or selectOccVent. For mechanical items, it switches on ReplaceMechanical, which sends StaticPressure to selectStatic. The designer section also sets both library controls' AssemblyType to AssemblyType.wall.

The real problem is in ReplaceOccupant. It already has Sensible, Latent and Ventilation, yet it also keeps SensGainPerOcc, LatGainPerOcc and OACFMPerOcc, along with zonetype, occtype and density. Apart from Occupancy, the switch only handles the legacy members. If the chooser offers the newer names, as it probably does when the enum is listed in a combo box, a user who picks Sensible never reaches selectOccGain. ReplaceMechanical has the same split between StaticPressure and Static. The lowercase assembly members are only a naming problem, but they sit in the same places, so I'm fixing them together.

I'm keeping one member per meaning. That means Wall, Roof, Floor, Door and Slab in the assembly enums. For ReplaceOccupant it means ASHRAEZoneType, ASHRAEOccupancy, Density, Sensible, Latent and Ventilation, with the six legacy members deleted. For ReplaceMechanical it means Static, with StaticPressure deleted. The other option would be to keep the duplicates and add more case labels so every alias routes correctly. That leaves two names for each choice, and any list built from the enum would still show both. I'd rather rename the case labels and the designer assignments to the surviving members. The wizard routing stays the same: Sensible and Latent still share selectOccGain, and Ventilation still goes to selectOccVent. The filter strings stay lowercase ("AssemblyType=wall" and so on). Those strings are matched against library data, not enum names, so I don't want to change them.

Removing members can change numeric values. The six ReplaceOccupant members were at the end of the enum, so the values of the remaining members don't move. StaticPressure, however, sits between AutoSizeHtgSystems and CoolingResetTemp, so every ReplaceMechanical member after it drops by one. I need to check whether Replacement objects or project files store these enums as integers, and whether anything stores them by name. Saved "wall" or "StaticPressure" would no longer parse. If either is true, a load-time mapping is needed. I also need to find any other code, resources or designer files that still use the old names. The build will catch the code references, but anything resolved through reflection or strings will not break at compile time.

Since the wizard shows these values to the user, the displayed text should come from the enum's type converter rather than the raw member name. That keeps the labels stable even as member names change. I'll check where combo boxes are filled from these enums.

Tests should cover several things. Each ReplaceOccupant member, including Sensible and Latent, should route to the expected wizard page, and Static should route to selectStatic. Each ReplaceAssembly value should set the matching lowercase filter on both library controls, with the controls' AssemblyType starting as Wall. A Replacement saved before the rename should load with the same choice, particularly the ReplaceMechanical members that come after the removed StaticPressure.